Requests made with most of the call kinds the area classes use (BLL, Data, ExecuteScalar, Post, GetOne, Stream, Request, Get, AwsDownload and the others) are not handled by the web client's request builder. Only Default, GetToken, Content and GetFromPreSignedURL produce a working request, so these calls fail in both the blocking and the async paths. Every call kind should be sent like one of those four, while keeping its own name in the trace. Separately, the client should not break on machines without WMI, such as under Mono, where looking up the operating system name for the request currently fails.

Both request paths, the blocking one and the async one, switch on executeType to build the HttpWebRequest. There are explicit cases only for Default, GetToken, Content and GetFromPreSignedURL. The enum, however, holds many more values that the area classes pass as names for their calls. Any of those falls through the switch without a case, so probably no request gets created at all, and the call fails further down. The switch that prepares the parameters for the trace entry has the same gap. So does the check that uses Content-Length as the progress maximum, which only recognises GetFromPreSignedURL.

The enum's own description says that each extra value is built like one of the four basic kinds. I want the builder to follow that rule. Stream and Request carry a "Request.Content" body, so they share the Content branch. That branch puts the parameters into the URL and uploads the stream, and the trace switch copies the parameters and drops "Request.Content" from the copy. AwsDownload reads an absolute storage URL exactly as given, so it joins GetFromPreSignedURL: no base URL, no token, and Content-Length stands in for the missing PN-Content-Length when progress is reported. Every other value, including BLL, Data, ExecuteScalar, NoFaultException, INSERT_OR_UPDATE_OR_DELETE, Post, GetOne, Secure, Loud and Get, is a plain JSON call with a token. I make those the default label sitting next to case Default in both builder switches. That way any value added to the enum later still produces a working request.

One option would be to translate these values into the four basic ones before calling the client. I reject it because the executeType is also stored with each trace record, and the original name is what makes the trace useful. Throwing on unknown values would be clearer than silently failing, but the area classes already pass these values, so those calls would still not work. Mapping the values inside the switches fixes the problem where it actually occurs. I have to make the same edits in both paths, because they are near-copies of each other and easily drift apart. I also need to check that the trace switches do something reasonable for the values that now go through the Default branch. Their fall-through behaviour is not something I want to assume.

The second problem is getOperatingSystemName. It queries WMI for the Win32_OperatingSystem caption and returns "Unknown" when no row or no caption comes back. Where System.Management has no working WMI behind it, as under Mono, the query itself throws, and the request that needs the OS name fails with it. I wrap the lookup in a try block and fall back to Environment.OSVersion.VersionString, which every runtime provides. A successful query that returns nothing still gives "Unknown". I catch Exception broadly because the exact exception type Mono throws here is probably not the same on every version. One thing still needs checking on Mono: that the failure really happens inside the try, and not earlier when the method is compiled.

I am keeping GetToken as its own explicit case. Adding the default label must not pull the sign-in form into the JSON branch. I also want to keep the GET rule in the Default branch, where parameters go into the query string, unchanged for the newly mapped values.

Tests should cover several things. A call with each extra value should reach the server shaped like its base kind: Get and Post as token-bearing JSON calls, Stream and Request as content uploads whose trace entry leaves out "Request.Content", and AwsDownload as a bare request to the absolute URL whose progress maximum comes from Content-Length. These should be tested in both the blocking and the async path. There should also be a test where the OS-name lookup throws, checking that the client still sends a non-empty system name.